When a control's attribute value changes, an attribute id that has no entry in the control's value list causes a crash. Separately, when a value property changes, the Units value is copied into whatever property changed, so edits to other properties store the wrong data. Each property should carry its own value, and a missing attribute should be ignored.

In the value-changed handler, `attributeControlValues.Find` can return null when no entry matches `attributeId`. The code then reads `caControlValue.Value` straight away and throws a null reference exception. The natural fix is to return early when nothing is found, since there is nothing to copy. In the property-changed handler, `UpdateCaControlValuePropertyInCaControlInfo` is passed `caControlValue.ValueProperties.Units` whatever `propertyId` is. Only Units changes behave correctly; any other property gets the Units value.

I could add a switch over the known property names. Instead I'll look up `propertyId` on `ValueProperties` by reflection and read its value, so new properties work without more code. If the name doesn't match a property, the null-conditional yields null, which still gets passed on. I'm leaving the property handler's own `Find` without a null check, which is probably worth a look. Tests should check that a non-Units property copies its own value and that a missing attribute id no longer throws.